The stream helper class names its 32-bit unsigned and single-precision accessors inconsistently: Readuint, Getuint, Writeuint, Setuint and Readfloat, while its neighbours use .NET-style names such as ReadUInt16, ReadUInt24, ReadUInt64 and GetUInt16. This makes the API awkward to discover and easy to misuse. The wanted outcome is a uniform naming scheme matching BinaryReader conventions, with every caller updated and no change in what is read or written.

Right now the reader exposes ReadUInt16, ReadUInt24, ReadUInt40 and ReadUInt64 next to Readuint, Getuint, Writeuint and Setuint (both overloads of Getuint and Setuint), and Readfloat sits next to BitConverter.ToSingle. The bodies are fine. They use BitConverter on four bytes in machine byte order, and the Get variants save and restore Position. Only the names are out of step. I'm renaming them to ReadUInt32, GetUInt32, WriteUInt32, SetUInt32 and ReadSingle so they follow the existing UIntNN pattern and the BCL's name for float. I'm not keeping the old names as forwarding aliases. Every use is inside the partial class TORRORIO, so leaving the lowercase names in place would just keep the inconsistency alive.

Every call site has to move with it: the field-length readers, AddLen's Get/Set pair, and the many list-payload loops in the node parsers. Some of these files are probably outside this view, and I'll let the compiler find any I miss. Semantics are unchanged, so a test only needs to pin down round-trips. WriteUInt32 followed by ReadUInt32 should return the same value and advance Position by four. GetUInt32(pos) should leave Position untouched. ReadSingle should match BitConverter.ToSingle.